Several test helpers each carry their own copy of the same few lines that find an unused loopback TCP port for a server the test starts. Keeping one shared way to get such a port would make the test fixtures shorter and leave one place to fix if port picking ever needs to change.

Right now the Start method that spins up the SOAP server for export tests opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe and then builds baseUrl from that port. The login, ticket, messaging and list-area tests repeat the same four steps. Nothing is wrong in behaviour. The problem is the duplication, because any change to how a free port is found would have to be made in five places.

I'll move the probe into a small internal static helper in the Client.Tests namespace, with a Get method that returns the port, and have each call site use it. Behaviour stays the same, including the known window between stopping the probe and the server binding, which I'm not trying to close here. Once the TcpListener usage is gone, some files may no longer need their System.Net.Sockets import, but whether an import is still used needs a look file by file. The existing tests that start these servers already exercise the helper, so no new test is required.